The angular gauge code is hard to read and review because of vague local names. In the sizing and painting paths, the PaintArgs is called "tmp", the radius found by the fitting loop is "tran", the colour-section angles are "ang1" and "ang2", and each pointer is "point", easy to confuse with a screen Point. The centre point is also rebuilt field by field for no clear reason. Please make these names and that assignment say what they mean. Nothing the gauge sizes, draws or raises should change.

The gauge has two sizing paths and a paint path. Each sizing path creates a Graphics from CreateGraphics, wraps it in a PaintArgs called tmp, and generates I_Display. The second path then grows a trial radius in a loop from 0 up to innerWidth - 1. It stops at the first radius whose RequiredSize reaches either inner edge, and keeps the last radius that fitted in tran. The paint path sets I_Display.CenterPoint by building a new Point from p.CenterPoint.X and p.CenterPoint.Y. It draws colour sections from two angles named ang1 and ang2, and draws each entry in Pointers through a variable named point. The code is correct. The trouble is that these names say nothing about the values they hold, and "point" clashes with the Point type used on nearby lines.

I rename only inside method bodies, so nothing outside the file can depend on the names. tmp becomes paintArgs, because it is the argument every Generate call takes. tran becomes fitRadius, since it is the largest radius that still fits. The comments that explain the loop, including the 128x128 example, mention tran by name, so they have to say fitRadius too or they stop matching the code. ang1 and ang2 become startAngle and stopAngle, which matches the start and stop values they come from through I_Range.ValueToAngle. point becomes pointer, which matches its type, IPointerGaugeAngular.

For the centre point, the fact that new Point(p.CenterPoint.X, p.CenterPoint.Y) compiles suggests p.CenterPoint is already an integer Point. If so, assigning it directly copies the value, because Point is a struct, and the rebuild adds nothing. I still need to confirm the declared type of PaintArgs.CenterPoint. If it turns out to be a float point, direct assignment would not compile, and I would leave that line as it is. I am not adding a helper or pulling the two sizing paths into one. They already differ in how they set the hub radius and when they dispose the Graphics, so merging them would be a behaviour change and not a readability fix.

The edge cases are the ones the loop comments already describe, and the rename must keep each of them. The loop still breaks when either RequiredSize dimension is greater than or equal to the inner size. fitRadius still starts at 0, so a zero width, or a case where even radius 0 does not fit, still gives 0. InnerRadius is still set through its property setter before g.Dispose. That order matters, because the setter may call DoAutoSize and raise a property change. The colour band still starts at InnerRadius + ScaleDisplay.Margin and is still as thick as TickMajor.Length.

The same readability pass applies to the ValueChanged and ValueBeforeChange event accessors in a related file. Their compare-exchange loops use names like valueDoubleEventHandler2 and value2, and I am renaming these to current, expected and updated so each loop reads as retry-until-unchanged. The logic stays the same: Delegate.Combine or Delegate.Remove, then Interlocked.CompareExchange, repeated while current != expected.

A test should show that nothing changed. For a few inner sizes, including a zero width, ManualSizeFixup should leave InnerRadius at the same value as before. A paint with colour sections and several pointers should give the same output. Adding and removing ValueChanged and ValueBeforeChange handlers should still call exactly the registered handlers.